The end-to-end suite that runs the service against a shared database has two gaps and one flaky check. Nothing covers the weekly usage statistics sent to the statistics server, and nothing covers the database maintenance task that starts on request. The chat-closing test also fails whenever other chat code on the same database finishes the chat that was active a day ago, even though the closing task left it alone. We want tests for both background jobs. We also want the chat check to assert only what the closing task is responsible for.

Today CloseChatTask_ClosesOnlyTheIdleQueueChatWithAClosingMessageToEachMember asserts that the active chat is not finished. The database is shared, though, and other chat code may finish that chat for its own reasons. The assertion then fails without the closing task having done anything wrong. What the task must not do is give the active chat a closing message. So I check that chat_message has no row with message_type 16 for run.ActiveChat, and I leave a comment saying why I don't check the finished state.

For the statistics job, waiting a week is not an option. The run setup sets TIME_ERP_SEND to a second-of-week value two minutes after now. I compute it from the day of week and the time of day, taken modulo 7 × 86400 so it wraps past the end of the week. The setup also sets LOG_ERP_STATISTICS_ENABLED so the payload is written to the log. The test waits up to 300 seconds for a proxied "CONNECT stats.example:443" line. That proves the post was attempted without needing a real server. It then reads the log from "Sending to ERP:" onward and checks three things: the payload shows the licence key as "***" rather than the value, it carries a TranscriptionEngine field, and the process is still running. One edge case remains: if the log had no "Sending to ERP:" line, IndexOf would return -1 and the slice would throw. That is acceptable as a test failure, but the error will not say much.

For maintenance, I wait until "Starting ScheduledReportsService" appears so the schedulers are up. Then I set DBMAINTENANCE_START to 1 and wait up to 240 seconds for "Database maintenance task is finished". The test pins down several things. Both vacuum and reindex must run for s_trunklocation. "DB maintenance has failed" must not appear. The task must reset DBMAINTENANCE_START to "0", and DBMAINTENANCE_STATE must eventually return to "0".

Because the test changes these two parameters, the setup adds DBMAINTENANCE_START and DBMAINTENANCE_STATE to _parameters. That list is probably what gets cleaned up after the run, so the shared database is not left requesting maintenance.